Test result names and "not applicable" descriptions in the USB-PD DisplayPort alt-mode tests are built by turning enum values straight into strings. This means the report text depends on how the runtime names the enum member, not on a name we choose on purpose. If an enum member is renamed, or the build changes member names, the result names and the reasons written into the report change or become unreadable. Report names and descriptions need to show the enum's declared name the same way every time, so that reports stay readable and comparable from run to run.

In this file each DP test builds its sub-result name as testObj.TestCaseEnum.ToString() plus test_Case_Interation, and then uses it for a new PDTestResult. When a test does not apply, the description puts UFPDCapability or DeviceType straight into an interpolated string, and that also calls ToString on the enum. So the result names and reasons in the report depend on whatever ToString returns for those enum values. That is the weak spot: the text is not tied to a name anyone chose on purpose.

I plan to call the project's DeclaredName() extension on the enum in every place where an enum goes into report text. The extension already exists and other test files are moving to it in the same way. Their result names (TestCaseEnum with "_1" or "_2" added) and their not-applicable messages (DP_Capability, Port_Role, dpDeviceType, DUTType, sinkOrSrc, the TestResult and msgType in a description) get the same treatment. I could put a custom formatter inside PDTestResult or inside UpdateTestDesc. But those receive strings that were already formatted, so the enum type is gone by then. The conversion has to happen at the call site, and calling the helper there is the smallest change. One file uses sinkOrSrc?.DeclaredName() because that value is nullable. I should check whether any enum in this file can be null. UFPDCapability, DeviceType and TestCaseEnum seem to be used as plain values, so a plain call should be enough, but I want to confirm their declared types.

For edge cases, DeclaredName() needs to handle a value that is not a defined member of the enum, for example a number read from a VIF field. It should not throw on such a value. I have not checked what it returns in that case, so I need to look. The message text around the value stays the same, so anything that matches on the fixed part of a description keeps working. I also need to look at what else reads these PDTestResult names, such as report lookups or result aggregation keyed by name, because a name that changes here would break those lookups.

The work covers the three PDTestResult constructions and the four not-applicable descriptions in this file's DP alt-mode test methods. The other test files need the same substitution, and I should search for any remaining ToString() or interpolation of enums that ends up in UpdateTestDesc or in PDTestResult names, so that nothing is left half converted.

A test should check that the result name equals the declared member name of TestCaseEnum plus the iteration suffix. It should also check that a not-applicable description contains the declared name of the capability or device type, using a value that takes that branch. One more case should give an undefined numeric enum value and confirm that the description is still produced.